The trigger component that reacts to a player unit entering its cell area stores that unit in a misspelled, meaningless local (`entityOnTileFurure`). The name hides what the value is and makes the camera-centring and activity code harder to read. A name that says "player unit" is wanted, with behaviour unchanged, as part of a wider naming cleanup.

Right now the trigger asks DXWorldGrid for entities in `Entity.CellArea` on the Unit body mask. It takes the first one whose `Team` is `ZXTeamType.Player` and keeps it in `entityOnTileFurure`. That value is null-checked. Its `Cell` is used twice: once to centre the camera when `Configuration.CenterCamera` is set, and once to add activity when `Configuration.ActivityNoyse` is positive. The name is a misspelling and says nothing about the value, which is the unit that fired the trigger. I'm renaming it `playerUnit` because that matches the `FirstOrDefault` predicate. It also fits the same pass elsewhere, where `nullable` becomes `freeCell` and `types` becomes `entityType`.

This stays a rename of one local. I'll change the declaration, the null check and both `.Cell` uses together. I'm leaving `ActivityNoyse` as it is. It's a configuration member, so renaming it probably touches serialized data or other files and needs its own look. The query, the `as Unit` cast and the control flow stay as they are, so behaviour shouldn't change. A test only needs to confirm that a player unit in the area still fires the trigger once, centres the camera on that unit's cell, and adds activity only when the value is above zero.